The test host's "touch" command does not act the way physics would. When a scene holds two objects with the same name, for example a live BoomCollider beside the Banger_Item's own one whose trigger is still off, a touch can reach the wrong one and silently do nothing. Effects also never end unless a test calls "destroying" by hand. Touch should reach the object that physics would hit, and effects should disappear on their own at the end of their one-second animation, so level tests exercise real behaviour.

Today "touch" resolves its first argument with GameObject.Find. It then sends OnTriggerEnter2D only if that one object's Collider2D is enabled. If several active objects share the name, only whichever Find returns is considered. A disabled twin can therefore swallow the touch while the live trigger is never hit. I plan to keep the Find call so that a missing name still throws "no active object named …". For the actual dispatch I will search EngineHost.SceneObjects for the first object with that name that is active in the hierarchy and has an enabled collider, and send the message only to it. When no such object exists, nothing is sent, just as with a collider that is switched off. When more than one qualifies, only the first is hit, which I accept for now. To pin this down, the blast test moves to Level02, where the Banger_Item's own BoomCollider stands beside the thrown Banger's. It touches BigMouth and checks its HP, the (10, 0, 0) push, and that a later touch after 0.05 s leaves HP unchanged.

Effect prefabs currently carry only EffectDelet, and nothing plays their clip's end event. I will give each one a blank placeholder animation component. It counts Time.deltaTime and, after a length of 1 s, sends "destroying" the way the clip's animation event would. The C4 test should then stop clicking "destroying" itself. Instead it waits 0.9 s and asserts Boom(Clone) is still on, then waits 0.2 s more and asserts it is gone, which brackets the one-second end.